Every caller of SequenceComboSort must pass the FPS_Only flag, even when it has no FPS-only filtering to ask for. New forms, such as those around the results website, need to call the sort without it and get the ordinary full-list behaviour.

SequenceComboSort takes the form, the combo box and the three radio buttons (number, level, title). It ends with a required FPS_Only Boolean. It keeps the chosen order in Flags position 87 and tries to keep the selected line. Because the flag is required, every caller has to state it, including callers whose sequence list has nothing to do with FPS. The new results-website forms are probably among them. That forces noise at each call site and invites wrong arguments.

I could add an overload without the flag. Making the last parameter Optional with a default of False is simpler, keeps one body, and leaves existing calls that pass the flag compiling and behaving as before. False fits as the default because not restricting to FPS is the neutral choice. A test should check that a call without the argument lists the same lines as one passing False. It should also check that passing True still behaves as it did. Existing callers that pass the flag positionally still need a quick look, but they should be unaffected.